Three bugs in the account tree panel. When sub-sections are ignored, the rest of the node setup is skipped. A node's full name comes out in the wrong order, and breaks on names containing '*'. Deleting several selected nodes misses some of them. All three should work correctly.

In the setup code, the IngoreSubSection branch sets SubSectionNode to SectionNode and then returns at once. Whatever follows the if/else never runs in that case, so I drop the return and let both branches reach the shared tail.

GetNodFullName splits the result of TreeviewHelper.GetNodeParentName on a bare '*'. That leaves stray spaces, probably because the parts are joined with " * ". It also cuts any name that holds an asterisk. The parts seem to arrive child-first, so the joined name reads backwards. I split on the full " * " separator with StringSplitOptions.None and reverse the array, so the root comes first. I should confirm the separator and order in GetNodeParentName.

The delete loop walks SelectedNodes from index 0 upward. If the collection shrinks as nodes go, forward indexing skips entries, so I walk from Count - 1 down to 0. Tests should cover a multi-node delete, a name with '*' in a nested node, and the ignored-subsection path.